In the paid cheque list, the change-status button asks whether the cheque should be passed (Yes) or returned (No). If the user closes that question with the title bar's X or the Esc key, the app treats it as No and returns the cheque. A cheque can be marked returned, with its accounting effect, by someone who only wanted to back out. Closing the question, or choosing to cancel it, should leave the cheque's status as it was. The paid-cheque test should prove this for both the X and the Esc key.

Today `FrmCheckPayList` first asks for a description and stops if that input is cancelled. It then calls `DialogHelper.ShowQuestion` titled "تغییر وضعیت چک پرداخت". If the answer is true it calls `EncashCheckAsync`, and otherwise it calls `ReturnCheckAsync`. The question is a yes/no, so every answer that is not Yes, including closing the box, falls into the return branch. That is the whole cause. The fix on the form side is to ask a yes/no/cancel question, return early on `DialogResult.Cancel`, and pass only on Yes. I also add a sentence to the text saying that cancelling or closing leaves the status alone.

The test `Paid_cheques_are_saved_listed_passed_and_returned` cannot express this yet. Its question hook hands back a fixed `DialogResult` value through `Dialogs.Answer`. So it only ever picks Yes or No, and never closes the box the way a user does. A test that just returned `DialogResult.Cancel` would prove the branch but not that the X and Esc really produce Cancel on `FrmCustomMessageBox`.

So I turn `question` into a `Func<Form, DialogResult>` and call it with the open message box. `yes` and `no` stay constant answers. `x` clicks the box's `btnClose` and reports the form's `DialogResult`. `esc` builds a WM_KEYDOWN message for Keys.Escape and sends it through `PreProcessMessage`, then reports the same. That goes through the form's own key handling rather than faking the result. I still need to check how `FrmCustomMessageBox` maps its close button and its cancel key to a result. If Esc does not end as Cancel there, the form needs fixing too.

The case table gains two rows at the front, both on the first cheque while it is still issued: closed by X, then by Esc, each expecting `CheckPayStatusEnum.Issued`. The rest of the sequence stays as it was: pass one, return the other, cancel each back to issued, pass both again. Only the answers become the new functions.

There is a timing trap. When the expected status is Issued and the row already shows Issued, the status check passes at once, even if a wrong pass or return is still in flight. Two steps guard against that. I record the message count before the click and wait until it grows, so the question was really asked. When the expected status is Issued, I pump for about 1500 ms before checking, long enough for a wrong status change to reach the grid. This also covers the later cancel-to-Issued rows, at a small cost in run time.

The test comment states the new expectation, that the question closed by its X or Esc changes nothing. The existing check after each step is kept: only the current operation's document remains, and a cancelled operation's is gone. For the two closed questions that check should find no new document, because no operation ran. Because the same flow asks for the description input before the question, I should confirm nothing is saved when the user backs out after typing a description.